Two gaps need closing. The settings screen's Restore Purchases button does nothing when tapped, so players cannot recover past purchases from there. Separately, the occasional interstitial ad shown between runs is never counted or reported to analytics the way rewarded ads are. The settings button should actually restore purchases, and these unprompted ads should be recorded. Tests should cover both.

The store class has a ClickRestoreFromSettings handler, but its body is empty, so the settings button silently does nothing. The existing test only passes because it clicks Purchases.RestorePurchases directly, skipping the real entry point. I'll have the handler call RestorePurchases and point the test at Purchases.ClickRestoreFromSettings. That way the test exercises the path a player actually uses and still expects the "RestorePurchases FAIL. Not supported on this platform" message on Linux. In GameManager, when gamesSinceAd triggers and the code resets it and calls Advertisement.Show(), nothing gets recorded. I'll add a call to DataManager.instance.WatchedUnwantedAd() there, which probably emits the "NormalAd Normal=1" analytics event and updates a stat. How that event is produced still needs a look.

The ad roll is random, so the test has to be deterministic. I'll start the run with Play.Start(seed: 1), where the third end screen is the one that shows the ad. The test should prove two things. First, no "NormalAd" appears after the first two games. Second, after the third game, "ad: shown" is followed on the next line by "analytics: NormalAd Normal=1", which pins the ordering to show first and then record. The rewarded DoubleXp check stays at the end.